The "Deductee entries without challan" report breaks once months are ticked in its month grid. The MMYYYY date key now comes out as text like '08/2025', but the report puts it unquoted into an IN (...) list, so the SQL fails. Ticking months should give the sections of those months, and the report should list only their rows.

At present DateFormatMMYYYY gives 'mm/yyyy' text. Access gets it from FORMAT(..., 'mm/yyyy'). SQL Server takes the last seven characters of style 103. The reports join the ticked keys into IN (...) with no quotes. A value like 08/2025 then reads as division, or fails outright, so nothing matches. Quoting every caller would mean finding each report that builds these lists, which still needs a look. It is simpler to make the key itself a plain number. I take the MMYYYY digits as an integer: VAL(FORMAT(col, 'mmyyyy')) in Access, and CONVERT(INT, REPLACE(..., '/', '')) in SQL Server. August 2025 becomes 82025, because the leading zero is lost. The code comment claims it still sorts the way the MMYYYY text does. I should confirm that before relying on it.

The month grid also needs its tick column. Today the three-argument J_PopulateGridView overload passes false for the checkbox. It should pass true, but only after I check that its other callers are happy with a tick column. A test should open the report from its menu, pick 26Q Q1, and tick only Jun 2025 in the grid. It should then expect the 194H section to be offered and the preview to hold just the June row.